The "current week" and "previous week" report ranges come out wrong in cultures whose week does not start on Sunday. For example, with Monday as the first day of the week, running on a Sunday gives a range that begins the next day and lies almost entirely in the future. Both ranges should always start on the most recent first day of the week (today included) and span seven days, whatever the culture.

Today both the SemanaActual and SemanaAnterior cases move fechaActual back by `(int)DayOfWeek - (int)FirstDayOfWeek`, with FirstDayOfWeek taken from CultureInfo.CurrentCulture. DayOfWeek counts Sunday as 0. Whenever today's value is lower than the culture's first day, the difference is negative and AddDays moves forward instead. With Monday first and today a Sunday, it gives -1, so the "week" starts tomorrow and ends six days later. SemanaAnterior inherits the same error before subtracting 7, so it returns the current week instead of the previous one. In invariant or US culture the first day is Sunday (0), so the difference is never negative, which is probably why this went unnoticed.

The fix I want is to wrap the offset into 0–6: add 7 before taking `% 7`. C#'s `%` keeps the sign of the dividend, so a plain modulo on a possibly negative difference would not fix it. This is one expression in both places and avoids a separate sign check. When today is the first day, the offset stays 0, and the range still spans AddDays(6) from start 00:00:00 to end 23:59:59. A test should fix the current culture to a Monday-first one and check a Sunday date, a Monday date and a mid-week date for both ranges. It should also check that a Sunday-first culture gives the same results as before.